Raising ChartBoostManager's events crashes when nothing has subscribed to them. This happens when the more-games screen closes, when a reward video finishes caching, and when a reward video finishes. These callbacks should run cleanly whether or not any listener is attached, because the ad flow must not break just because a scene doesn't care about an event.

Today MoreGamesClosedEvent, RewardVideoCacheComplete and RewardVideoFinishedEvent invoke OnMoreGamesClosed, OnRewardVideoCached and OnRewardVideoFinished directly. In C# a delegate or event with no subscribers is null, so calling it throws a NullReferenceException. The existing comment already admits this for OnMoreGamesClosed. In RewardVideoFinishedEvent the throw is worse: it happens after the candy reward is credited but before AudioManager.Instance.ResumeMusic, so music probably stays paused.

The code already guards its singletons with a null check before use, for example GameStatsManager.Instance and AudioManager.Instance. I'll apply the same null-check pattern to each event invocation and update the comment to say the event is raised only when subscribed. Copying to a local first isn't needed here, since these callbacks probably arrive on Unity's main thread. I'm not adding empty default handlers, because subscribers elsewhere might assign with = and that needs a look. A test should raise each of the three methods with no subscribers and confirm there is no exception. For the reward path it should also confirm that the reward is still credited and music still resumes.